Lookup tables in the HRM business layer are loaded through several differently named TableManager methods (AddNewTableToDataset, Get, StandardDataTable, LoadDataTable) that do overlapping jobs. From the call site you cannot tell whether a lookup is a plain localized key/name table or one built from a supplied command. In the job offer module, the position, title, contract type group, contract type and employee type lookups should go through the consolidated loading API, so that every module names loading the same way. The tables each module ends up with, and their key and display columns, must stay the same.

In the job offer class, each lookup table is built only when DataSet.Tables.IndexOf returns a negative value. Every one of those builds calls AddNewTableToDataset. Some calls pass only the data set, table name, key column and display column (fv_position, hr_title, hr_employee_type). Others also pass a fifth argument (hrm_contract_type_group, hrm_contract_type). One method name covers two quite different intents. The same pattern runs through the PR, PR_ITEM and Recruitment modules under the names Get, StandardDataTable and LoadDataTable. So the problem is naming and intent, not behaviour.

I am mapping each call by its shape. Calls with a key and a display column go to LoadLocalizedTable. Calls that carry a fifth string go to LoadTableByCommand. This matches how the sibling modules are being converted.

I am not adding a flag to a single method, because the existing call sites already split cleanly by argument count. A flag would bring back the ambiguity I am trying to remove. The IndexOf guards stay exactly as they are, so each table still loads once per DataSet.

There is one edge case I need to check. For hrm_contract_type the fifth argument is a full SQL text built with UNION ALL. For hrm_contract_type_group, however, it is only a column list, "hrm_contract_type_group_id,hrm_contract_type_group_name". I have to confirm how LoadTableByCommand treats a string that is not a complete SELECT. Whatever AddNewTableToDataset did with that string has to carry over unchanged. If it does not, that call probably needs its own handling.

The local variables that hold the returned DataTable are never used afterwards. That is harmless, and I am leaving them alone. Any other callers of the old method names in the files I have not touched still need a search. If the old names are removed from TableManager, every one of those callers has to be migrated at the same time.

A test should load the job offer data set and check that fv_position, hr_title, hrm_contract_type_group, hrm_contract_type and hr_employee_type each exist. Each table should have the expected key and display columns. Its row contents should match what the old loader produced, including the UNION ALL rows for hrm_contract_type. A second load on the same DataSet should not add duplicate tables.